Calling PropSetActive on the shop prop more than once starts another 3-second replay loop each time, and the earlier loops keep running. The prop then replays its animation more and more often. Repeated activation should leave exactly one loop, replaying every 3 seconds.

Right now Start plays ShopPropAnimation and starts PropAnimationTimer. PropSetActive does the same two things and never stops the coroutine that is already running. Every call therefore adds another loop that replays the animation every 3 seconds, and the loops pile up. The fix is to keep the running enumerator in a field. Start assigns it, and PropSetActive calls StopCoroutine on it before starting and storing a fresh one. I prefer StopCoroutine on the stored IEnumerator over StopAllCoroutines, because it leaves any other coroutine on this component alone. I also avoid stopping by method name, which only works for coroutines started by name.

The null check covers the case where PropSetActive runs before Start has assigned the field. Whether the object being disabled and re-enabled also stops the old coroutine, and how that affects the timing, probably needs a look. A test should call PropSetActive several times in a row and check that the animation replays only once per 3-second interval afterwards.